The private field that holds the tModel keys in the UDDI search code is named `_tTModelKeys`, with a stray doubled "T". The name looks like a typo and reads badly wherever it appears, in code and in comments. Rename it to the plain, correctly spelled form so the name matches what it holds. Search behaviour must not change.

The field `_tTModelKeys` is a StringCollection. It starts out null at its declaration and is created fresh, next to `_qualifiers.Capacity = 1000`, before the tModel lookup runs. That lookup fills it with each TModelKey from the TModelList returned by the find-tModel send. FindService then reads it. If it holds any keys, they go onto `findServices.TModelKeys`. If it is empty and the tmodel argument is not blank, FindService returns an empty list. The only problem is the doubled "T" in the name, which is unclear and looks accidental. The fix is to rename it to `_tModelKeys` at the declaration, the creation, the Add inside the foreach, and both uses in FindService.

The comments that name the field have to change too, or they go stale. One explains that an empty collection means FindService finds nothing. The other describes adding each key. Because the field is private, nothing outside the class should break, but I still need to grep the project for any other use of the old spelling. No logic changes, so the empty-result and unset-TModelKeys paths behave as before. A test of the rename itself adds little. What it should pin down is that a search with a tmodel that matches nothing still returns an empty list, and one with matches still filters by those keys.